Opening the details for a docket whose sale length was never recorded crashes the log lookup screen. That row combines species, grade, treatment and sale length. A docket missing its sale length should still display, with the length part left blank, so users can view incomplete dockets.

The lookup rows are built in one block. The species row joins Species, Grade, Treatment and SaleLength with colons, and it reads SaleLength.Value before formatting it with culture. SaleLength is a nullable value, so when it has no value, .Value throws and the whole row list fails to build. Nearby rows already guard nullables. LogVolume goes through GetValueOrDefault. I don't want that approach here, though, because it would print a made-up 0 length, which looks like real data. A null-conditional ToString gives null for a missing length, and string concatenation treats that as empty, so the row shows the other three values followed by a trailing colon and nothing after it.

Only this expression needs to change. Other rows, such as NetWeight, may have similar problems, but that still needs a look. A test should build a docket with SaleLength null and check that the row text ends in the treatment plus a colon. A second test should check that a present length is still formatted with the given culture.